When the test driver runs the app under Mono, each run should be isolated from the ones before it. Today Mono's file dialog remembers its last folder under the user's home directory. A later run then opens the dialog in a folder an earlier run created and has since deleted.

The driver starts each child with a ProcessStartInfo for "mono". It already points MONO_REGISTRY_PATH at a per-run "reg" folder and THROTTLE_DEVICE_ROOT at a per-run "dev" folder under dir, so registry and device state stay local to the run. HOME is still inherited from the parent. Mono's file dialog keeps its last-used folder under HOME, so state leaks between runs, and the dialog can reopen in a run folder that has already been deleted.

The cleanest fix follows the pattern already in place: set HOME to a "home" folder inside the run's dir. Everything Mono keeps under HOME then goes away with that dir. Clearing the dialog's saved setting by hand would mean knowing where Mono writes it, and would be brittle. I'll add a short comment saying why HOME is overridden. Whether Mono creates the folder itself, or whether it has to exist first, probably still needs a check. A test should show that a second run's file dialog does not start in a folder from an earlier run.